When the scanner picks up advertisements from devices that aren't lubricators, decoding them fails or crashes. Examples are a plain name advertisement, a short manufacturer field, or a field claiming more bytes than the record holds. Such advertisements should simply be recognised as not ours and ignored, so scanning keeps working amid other nearby devices.

Advertisment.GetBroadcastData walks up to three fields, reading each length byte and copying that many bytes without checking against the array length. A field that runs past the end therefore throws. It then dereferences manufacturerSpecificData unconditionally, which is null whenever no 0xFF field was found. DecodeManufacturerSpecificData only checks the type byte, so a short 0xFF field gets indexed past its end. A name-only record padded with zeros hits a zero length byte.

Throwing and catching in the scan handler would hide real decode bugs, so I'd rather have the decoder return null. The loop should stop at a zero length, at a field that overruns the record, or at the array end. The manufacturer field needs at least 13 bytes. A missing manufacturer field should return null, and the scan callback must skip null results. Tests should cover a zero-padded flags-and-name record, a too-short 0xFF field, and a length byte exceeding the data.